Wolves misbehave in two ways. A wolf steps onto a tile of type 17 even when that tile is already held by a different object, so it can end up overlapping it. Its chase routes are also unreliable: the pathfinding sometimes picks odd or longer paths, apparently because the step costs it records get corrupted during the search. I want a wolf to enter a type-17 tile only when the tile is empty or already its own. I also want the route search to keep correct costs, so wolves take sensible shortest paths toward their target.

The movement check near the top of the wolf's walking logic decides whether the next tile on the path is enterable. It accepts tile 12 if its button isn't animating, and tiles 13 and 14 outright. For tile 17 there is a guarded branch that allows entry only when main.mapObj at that cell is this wolf's gameObject or null. Right after that guard, though, another disjunct accepts main.map == 17 or main.map == 20 unconditionally. Because the conditions are joined with OR, the unconditional 17 makes the guarded branch pointless. Any type-17 tile passes, whoever holds it. That is the overlap bug.

The fix there is to drop 17 from the unconditional branch and leave only tile 20 in it. Then 17 is accepted only through the guarded path. Tightening the guard itself wouldn't help, since the guard is already correct and is simply being bypassed. I need to keep the parenthesis count right when I collapse that sub-expression, because the condition is deeply nested. I also need to make sure 20 still passes as before.

The second problem is in the neighbour expansion of the A* search, which has four nearly identical blocks for the neighbours (b1,k1) through (b4,k4). Each block checks that the neighbour is a walkable type and not on the closed list. It then computes tempG as G of the current node plus one. Immediately after that, it overwrites G at the neighbour's index with Mathf.Abs(k-kN) + Mathf.Abs(b-bN). That is a Manhattan distance between the neighbour and whatever k and b hold here. It is not an accumulated path cost, and it also destroys the G value a node already on the open list was carrying. The open-list code that follows probably compares tempG against the stored G to decide whether to re-parent the node. That comparison is now against a clobbered number, so parents get updated or kept wrongly and the reconstructed route can be longer than necessary.

Simply deleting that overwrite in all four blocks is the right move. I shouldn't replace it with something else, because the cost the algorithm should carry is already tempG. If the heuristic term is wanted, it belongs in a separate H or F value, not in G. What I still need to confirm is that the branch adding a fresh node to arrOpenList assigns G from tempG. Right now the overwrite may be the only thing giving new nodes any G value at all. If that assignment is missing, it has to go in the new-node branch, and the same holds for the improvement branch when a node is already open. All four blocks have to stay consistent, so I'll edit them identically.

There are edge cases to think through. A wolf re-checking its own current tile must still see it as free, which the gameObject comparison preserves. A cell with a null mapObj must stay walkable. Tiles 17 and 20 remain in the pathfinder's walkable set, so the planner may still route through an occupied 17. The movement check now refuses that step, and I should check that the wolf then waits or re-plans rather than getting stuck in a loop.

A test should place two wolves so that one stands on a type-17 tile in the other's path and confirm the second never enters that cell. It should also confirm a free 17 tile and a tile 20 are still entered. For the search, a map with two routes of different lengths should yield the shorter one. A case where a node is first reached by a long route and later by a shorter one should end with the shorter parent.